When an MRP run or a combined MPS/MRP run finishes, the session that read the MRP header is never committed. Instead it is left open and replaced by a fresh one when the completion event log is written. These sessions probably pile up, holding connections or transactions open until they are collected. Each session that reads the header should be closed out properly once it has been read and before the completion events are posted. The existing comment about why a new session is opened should also describe the new behaviour accurately.

In both completion paths, the code reads objMRP through GenericLasNhibernateWithoutAccesskey and copies its Code and Name into a new MRPRunEventPostDTO. It then fills in the date fields and calls Common.PostEventTrigger. Afterward it reassigns LoginDTO and builds a new GenericNhibernateLazyLoadingFrameDAL for the event log. The old session is never committed. The comment near the reassignment even says so: the header session "is not committed or reused". The cause is plain neglect of the first session's lifecycle.

I'll call GenericLasNhibernateWithoutAccesskey.Commit() right after the last use of objMRP. That point follows the reads of Code and Name and comes before the date formatting and the event trigger. Both paths, the one near the top and the combined one further down, need the call. I could reuse the same session for the event log instead of constructing a new one, but I'm leaving that construction as it is to keep the change small. The new session is created after PostEventTrigger, so the order still works. I still need to check whether objMRP is lazily loaded: if any later line touches a lazy property on it after the commit, the read could fail. In the lines I'm changing, only Code and Name are read, and both come before the commit.

I'll update the comment to say the header session was committed after the read. A test should run each path to completion and check that the event post still carries the correct MRPCode and MRPName. It should also confirm that the header session's Commit is called before the event log session is created.